When a list is read back in the unsafe binary mode, the reader builds whatever object types the file names, and only afterwards checks whether each result is the expected entry type. Files can be edited or replaced, so reading should accept only the list's own entry type and the types its stored fields use. Any other type should be refused with a serialization error rather than constructed, while ordinary lists keep loading as before.

In the EUnsafe branch, DeserializeList creates a plain BinaryFormatter and loops while fs.Position < fs.Length, calling bf.Deserialize(fs) and casting with as T. That cast is the only filter, and it runs after the formatter has already resolved and built every type recorded in the stream. So a file holding a Hashtable, or anything else, gets fully materialised before being quietly dropped as null. The check has to happen while types are being resolved, and BinaryFormatter's Binder property is the hook for that. I'll attach a nested SerializationBinder subclass, ListBinder, that starts from typeof(T) and collects the types it may need. It follows array element types, generic arguments, and declared instance fields of every kind across the base-type chain, skipping fields marked NonSerialized.

BindToType only returns a type from that set. It matches on full name plus the simple assembly name, so version or culture differences in the recorded assembly name don't reject a legitimate file. Anything else throws a SerializationException naming the type and T. One limit I accept: the walk follows declared field types only. A field typed as object or an interface would refuse concrete runtime types, which could probably break some existing T, so that is worth checking. The exception leaves DeserializeList rather than returning false. The test should round-trip a BackUpLogData, compare every field, then overwrite the file with a serialized Hashtable and expect SerializationException.